The DMAS expression solver gives wrong answers when an intermediate result is not exact. For example, "10/3*3" should give 10, but today each step's result is rounded to six decimal places before it is used again. So 10/3 becomes 3.333333, and multiplying by 3 gives 9.999999 instead of 10. Results from earlier steps should keep their full value in the calculation. Values should still be shown rounded to six places in the step-by-step working and in the final "Answer =" line. This matters because the working and the answer should agree with what the expression actually equals.

Right now, after each operation `SolveExpression` computes `dValue` as a decimal. It then inserts `Math.Round(dValue, 6)` formatted with "0.######" back into `lTokens` as a string. That rounded string is what later steps parse again with `Number`. The loss of precision happens in the token list itself, not only in the display, so "10/3*3" evaluates 3.333333 * 3 and ends up as 9.999999. The final line calls `Number(lTokens[0]).ToString(...)` without rounding, so it just prints the accumulated error.

My fix separates storage from display. The token list should hold the full decimal, written with `dValue.ToString(CultureInfo.InvariantCulture)`, so that `Number` reads back the exact value it produced. I could instead keep a parallel list of decimals, but the loop already works on string tokens, brackets and operators together. Keeping full-precision strings in that same list changes the least. Decimal has enough digits that 10/3 gives 3.3333…, and times 3 that rounds to 10 when shown, which is the behaviour I want.

Display then needs its own rounding. I'll add a `Shown` helper that applies the existing six-place "0.######" format to a decimal. I'll also add a `Show` helper that joins tokens, passing any token longer than one character through `Number` and `Shown`. Single characters are left as they are, which covers operators, brackets and single-digit numbers. A negative literal like "-3" is longer than one character, so it parses as a number and is formatted correctly. The "Brackets:" line, the operand triple, the "=" value, the token list after "&rArr;" and the final Answer all go through these helpers. The header `<h3>` keeps the raw tokens as the user typed them. Rounding at display time still matters: without it the working would show long decimal expansions.

Tests should pin down that "10/3*3" yields "Answer = 10</h3>". The existing cases should still pass: "-3/2" giving -1.5, the bracketed case giving 10, and the error inputs, including division by zero, which should still reach the catch.